The footprint-building code in the Expedition importer casts every pad, via, text object and 3D body to RT_PCB.IPCB_Primitive by hand before passing it to AddPCBObject, on both the footprint and the component object. These casts are noise. They hide the types that actually flow through this code, and they would let a wrong object type compile into a runtime cast failure. I'd like these call sites to pass the translated objects directly, with no change in behaviour, so the importer reads more clearly and the compiler checks what gets added.

Right now, each place where the importer builds a library footprint ends with a line like aFootprint.AddPCBObject((RT_PCB.IPCB_Primitive)x). The x is a pad from aPads, a via from TranslateToVia, or a text from fTextObjs[i].Translate(). The same pattern appears once more on aDCompObj with aDBody. This covers the pin pads and the extra pad groups in the two loops over aPads.Count, the regular vias, the shearing holes and tooling holes, the free text, and the body whose standoff height comes from fPartUndersideSpace. The cast always targets the same interface, RT_PCB.IPCB_Primitive.

An explicit cast in C# does two jobs. It documents an intent, and it suppresses compile-time checking. If the static types of aPads[j], aVia, aText and aDBody already derive from IPCB_Primitive, the cast adds nothing and only clutters the call. Worse, if someone later changes what TranslateToVia or Translate returns, the cast keeps the code compiling and moves the failure to runtime as an InvalidCastException during import. Removing the cast lets the compiler enforce the relationship. I still need to check that every one of these types, including whatever aPads holds and whatever aDBody is declared as, really implements or inherits IPCB_Primitive. If one doesn't, the build will say so straight away, and that is the point.

I considered whether AddPCBObject has overloads where the cast picks a particular one. If there were, say, one overload taking IPCB_Primitive and another taking a more specific pad or body interface, dropping the cast could quietly move a call to a different overload. I need to look at AddPCBObject's declarations on both the footprint type and the component type before I commit. If only the IPCB_Primitive signature exists, passing the derived object binds to it exactly as before. I'm not adding a helper or wrapper for this. That would add indirection for what is purely a cleanup at the call sites.

Null handling stays as it is. The via and text calls are already guarded by aVia != null and aText != null checks, and those checks remain. A null through an implicit reference conversion behaves the same as through the cast anyway. The pad loops index aPads from 0 to count and are otherwise unchanged. The surrounding work stays in place: the testpoint flag set before adding pin pads, the fixup line built from pin names and MECoordToAD coordinates, and the template-name updates gated on HandlePadViaTemplateNames.

Nothing else should need to change if the types line up. I'll search the rest of the file for other casts to RT_PCB.IPCB_Primitive on AddPCBObject calls so the style is consistent across the file. If any remaining cast is actually required, because the source type doesn't implement the interface, I'll leave it.

Since behaviour shouldn't change, I'm not writing a new unit test around the cast. What matters is that the importer still compiles and that an existing footprint import still produces the same primitives. I'll check that each footprint gets its pin pads with testpoint flags, its vias and tooling holes with template names, its free text, and its component bodies with standoff heights. A regression run on a known Expedition library, comparing primitive counts and types per footprint before and after, would pin that down.